The face profile analysis only works from a PlanarFace. Code that already holds a face's outline as a CurveArray cannot get the bottom/left/right/top classification from it. Code that needs both the classification and the outline has to compute the outline a second time. There is also no way to find door openings cut into the bottom edge of a sheet-like profile. We need the notches that leave the lowest bottom level and come back to it, each as its own closed loop. Later part-splitting and trimming work can then treat each door as a region.

Today `GetFaceProfileModel(PlanarFace, ...)` calls `BaseProfileManager.CalculateProfileFromFace(face)` itself and turns the result straight into a list. It takes the start points, finds the extremes along `leftToRight` and `bottomToTop`, and sorts the curves into bottom, left, right and top runs. The outline is never exposed, and the classification can't be run on an outline obtained some other way.

The first need is mostly a refactor. I move the body into an overload that takes a `CurveArray` in loop order, and the face overload just forwards to it. I add a second face overload with an `out CurveArray profile`, so a caller gets both the model and the outline from one `CalculateProfileFromFace` call. I forward rather than copy the body, so the classification logic stays in one place. I put the `out` parameter before `orientCurves` so the optional argument still comes last. Existing callers of the original signature keep compiling unchanged.

The second need is finding door notches. A door cut into a wall-like sheet shows up in `BottomCurves` as a run that rises off the lowest level and comes back down. I take the level as the minimum of `LowestOf(c, bottomToTop)` over the bottom curves. A point counts as on the level when its projection differs from that level by less than `Tolerance`. I can't assume the bottom curves all run head to tail in one direction, because `orientCurves` may be false. So before scanning, I build an oriented chain. The first curve is reversed when its start is nearer the second curve's end points than its own end is. Each later curve is reversed when its end is nearer the previous curve's end than its start is. Walking the chain, a notch opens at a curve that starts on the level and ends off it. It collects curves until one ends on the level, then closes with a `Line.CreateBound` from that end back to the notch's first start point.

I considered using the model's existing ordering as-is, or working on the whole outline instead of only the bottom run. Orienting locally is cheaper and doesn't depend on how the bottom run was assembled. Restricting the search to the bottom curves keeps it aligned with what a door is.

Several edge cases need handling. A null model, a null direction or an empty bottom gives an empty list. With a single bottom curve, that curve is never reversed. A notch that is still open when the chain ends is dropped rather than closed against the wrong point. If the return point is within `Tolerance` of the foot, I add no closing line and record no loop, because `CreateBound` would probably reject a segment that short. Several separate notches each produce their own loop. Curves that run along the level are skipped while no notch is open.

A test should pin down several cases:
- A rectangle with one rectangular notch gives one loop of four curves, closed along the bottom level.
- A plain rectangle gives no loops.
- Two notches give two loops.
- A bottom run whose curves are supplied in mixed directions still yields a correctly chained loop.
- The face overloads with and without `out` return equivalent models.

The callers in the part-splitting code that will turn these loops into solids or trimming regions still need a look. I need to confirm they pass the same `bottomToTop` used to build the model.